Some local names in the map footer detector say the wrong thing. The list of hint scales is called `withoutPosition` even though it holds every scale. The flag for calls that probe from the start of the search order is called `minute`. Rename them so the names say what they hold. Readers of this template-matching code get misled by the current names, and behaviour must stay exactly the same.

In the constructor, the scale sequence `Enumerable.Range(10, 63).Select(i => i * 0.05)`, ordered by distance from 1.0, is stored in `withoutPosition`. Each value is then turned into a hint with `CreateHint`. Nothing about position is involved, so I'll call it `scales`. In the search loop, `minute` is true when `maximumTemplates == 3`. In that case `searchOrder` is indexed by `probe` and `searchCursor` is not touched. Otherwise the cursor is used round-robin, and for bounded calls it is pushed to at least 3. The comment above already calls this mode "probed from the start", so `fromStart` matches the comment. The word "minute" probably refers to a caller, but it hides the meaning here.

This is a pure rename. The ordering, the exact doubles that MatchActionRows depends on, and the cursor rules all stay the same. I won't add any logic. Both names are locals, so no other code needs to change. Existing tests that check which hint is chosen and how the cursor advances should still pass. That covers the 3-template call leaving `searchCursor` alone and bounded calls never landing below index 3. The sibling renames in other detectors follow the same idea and don't interact with this one.